The periodic index commit timer narrows the configured index commit interval to an int before arming, so a very large interval can be cut down or wrap to a wrong or negative delay. The timer should run at exactly the configured interval, whatever its size.

The index commit timer is armed in two places: once after recovery, once `psconn.commit()` succeeds, and again inside `IndexCommitHandler`, which re-arms itself on every path, including a skipped commit or a failure. Both calls cast `indexCommitInterval` to int before passing it to `tpool.setTimer`. The explicit cast suggests the field is wider than int, probably a long. A configured value past the int range would then be silently cut down, and could wrap to a negative or tiny delay, so the commit loop fires far too often or misbehaves.

I want to pass the interval through at full width at both sites. Keeping the cast with a clamp would hide the problem. So the `setTimer` method on the thread pool probably needs a long-taking form, and the timer code below it must keep the full value. I still need to check that other `setTimer` callers behave the same. A test should arm the timer with an interval past the int maximum and check the scheduled delay equals that value on the first arm and on the handler's re-arm.